The status enums for payables, stock, service pre-invoices and service orders use clashing member naming: some are all-caps, some PascalCase, and some don't match the state the screens show or the action that sets them (a payable is "paid" by the "baixar" operation). I want consistent member names across these enums without changing any stored status code.

Today CancelarContasPagar and BaixarContasPagar set objVO.status from ContasPagar.Status.CANCELADO and ContasPagar.Status.PAGO, cast to int and turned into text, then save through SalvarContasPagar. The status column holds that integer as a string, and other controllers compare against the same kind of value. Their comments warn that reordering or renumbering an enum changes which rows match each label. So the renaming has to keep every underlying integer exactly as it is. Only the names move: Cancelado and Baixado here, Aberta/Nota_Gerada/Cancelada in StatusPreNS, Nota_Gerada in StatusOS, and Baixado in Estoque.status_estoque_temp. Baixado fits the method that sets it.

I leave the visible description strings alone. The stock controller keeps showing "Finalizado" for the Baixado member, so users see the same labels. I also keep the redundant GetHashCode call, which on an int returns the same value, so the stored text stays the same. Every remaining reference to the old member names still needs a search, since the build breaks on any I miss. A test should pin down that Cancelar and Baixar write the same numeric strings as before.